The CSV diff sometimes reports rows as equal, or pairs the wrong rows, when they actually differ. Row contents are combined so that different splits like "ab"+"c" and "a"+"bc" look identical. Sort keys lose every trailing comma, so a row whose last key value is empty collides with one that isn't. Cell checks also seem to misalign when the files order columns differently. Comparisons should reflect the real values.

Three separate weaknesses feed false matches. When building ALL_ROW_DATA, every non-excluded column value is appended with no separator, so distinct rows can produce the same combined text. A plain delimiter would only move the problem, because values can contain it. Writing each value's length, a colon, and then the value makes the encoding unambiguous: "2:ab1:c" can no longer equal "1:a2:bc". The combined text is used only for comparison, so its readability doesn't matter.

The SORT_KEY is built by joining key values with commas, then TrimEnd strips every trailing comma. A key whose last value is empty, or ends in a comma, collapses onto a shorter key. Probably each value is appended followed by a comma, so exactly one trailing comma exists. Cutting only the last character with sortkeysb.ToString(0, Math.Max(sortkeysb.Length - 1, 0)) keeps empty trailing values significant. The Math.Max guard covers an empty builder when no key columns are selected. I should confirm that the append pattern really leaves exactly one trailing comma.

In the cell comparison loop, dvCsv1 and dvCsv2 are indexed by the positional Column, while exclusion and the management-column checks already use headerName. If the two views don't share column order, a positional lookup compares unrelated columns. Indexing both by headerName keeps the comparison consistent with those checks. Tests should cover the "ab"/"c" versus "a"/"bc" rows, keys that differ only by an empty last value, and two files with the same columns in different order.